The nurse controllers time their coroutine waits with a game-local cached-wait helper, while Lanlezo.Core probably already offers the same thing. I want NurseTransferControl to use the core's cached wait, so there is one shared way to do yield caching and the local helper can eventually go.

Today, in NurseTransferControl, the coroutine starts the 0.5 s DOLocalMove and DOLocalRotate alignment tweens on the object. It then yields WaitForSecondsCache.Get(0.3f) and enables the child PathCreator. As the comment says, the path is enabled at 0.3 s, while the tweens are still running. I am only swapping where the cached wait comes from. The call becomes YieldCache.WaitForSeconds(0.3f), which needs a using for Lanlezo.Core. The 0.3 s value, the tween calls and the enable step stay as they are. I am not changing the sequencing, because the timing overlap is deliberate.

NurseERControl has the same alignment coroutine and also a DelayStopTransferring wait, so it gets the same switch. Any other callers of WaitForSecondsCache still need a look before that helper can be deleted. I should also confirm that the core helper probably hands back a plain reusable WaitForSeconds with the same time behaviour. A test should show that the path still enables about 0.3 s in, before the alignment tweens finish.